The aim-point calculation in Player's GetAimPos spells out UnityEngine.Random in full, which is noisier than the rest of the method. I'd like the random spread call written the short way, with the shot-aiming behaviour left exactly as it is.

GetAimPos starts from the net position and moves 0.5 toward the player on z. It then adds the aim scaled by shotZone, plus a random offset inside the unit circle times innacuracy. That combined Vector2 goes through Fnc.Vec2ToVec3. The only odd part is the fully qualified UnityEngine.Random. The file probably imports UnityEngine, so the short name Random should resolve to the same Unity type. I only want to shorten that reference and keep the calculation the same.

The risk is name resolution. If the file also has a using for System, plain Random becomes ambiguous with System.Random and the file won't compile. So I still need to check the file's usings, or confirm an alias to UnityEngine.Random already exists, before dropping the qualifier. There is nothing new to test in the behaviour. A check that the file compiles and that aim points stay within the same spread around the net is enough.